Several test classes, including TitleTests, ShopTests and TownPanelTests, each carry their own private copies of the same save-file and output-checking helpers. The copies are already drifting apart. These helpers should live in one shared place so every journey test uses the same behaviour.

Right now TitleTests defines its own InOrder, which walks the output and asserts that each line plus "\n" appears after the previous one. It also defines its own Saved, which parses savedata.txt in the folder and returns the tag's element cloned. ShopTests and TownPanelTests repeat both helpers. They also each build a town save slightly differently: one plays "frames 1", the other "frames 2", and only TownPanelTests' takes a progress callback, passing it save + "?tag=". Shop's Id helper and TownPanel's raw concatenation of save + "?tag=" are the same idea under two names.

I'm moving these helpers into the GameRun static class as public members and adding `using static GameRun` to each test file. That way the call sites stay as bare InOrder and Saved calls, and I don't have to qualify every use. TownSave's progress callback changes to take the folder, so the lambdas in TownPanelTests need to call Tag(save, …). The xunit and System.Text.Json references are added to GameRun along with the helpers. TitleTests only loses its copies. Its tests should still pass unchanged, and that is the check that the shared InOrder and Saved behave exactly as the removed copies did.